Old project files are converted wrongly when loaded. The version check strips the dots from "editor_ver" and compares the result as a plain number. That puts "3.10.0" (3100) below the 3.5.0 threshold, so newer scenes get converted again. Separately, an AR SLAM project whose "scenes" array is empty crashes the loader. Versions should be compared properly, and an empty scenes array should simply count as not being old data.

In SceneIntegrate the threshold test is int.Parse(editor_ver.Replace(".", "")) < 3500. This only works by accident. "3.4.2" becomes 342 and "3.5.0" becomes 350, but once any part has two digits the ordering breaks: "3.10.0" turns into 3100 and is treated as older than 3.5.0. I'll switch to System.Version and compare against new Version(3, 5, 0), which orders each part numerically. A two-part "3.5" parses with an undefined build field and sorts below 3.5.0, so it is still converted, just as it is now. A missing or non-numeric version still throws (null dereference or FormatException), so that behaviour is unchanged. The comment needs rewriting to describe the part-by-part comparison. I should check that System is imported in this file.

IsOldVersionARSlamScene goes on to read the first element of "scenes", so an empty array throws at that index. I'll add a Count == 0 guard that returns false, which means empty means not old. Tests should cover "3.10.0" being left alone, "3.4.2" and "3.5" being converted, "3.5.0" being left alone, and an ar_slam project with an empty scenes array returning false without throwing.